The results popup code (and a few other window scripts) carries small bits of noise: locals that hold a value only to pass it on once, and a float cast in the snack reward maths that the compiler already applies. This makes the reward flow harder to read than it needs to be. I'd like it tidied so that the bonus and Bonanza paths read directly. Gameplay must not change: the same snack and coin values start the same sequences, and the same reward is shown and credited.

Right now the results popup checks `m_Minigame.SelbevelSnacksFound` and `m_Minigame.BonanzaCoinsFound`. When either is above zero, it copies the value into a local (`i_SnacksEarned` or `i_CoinsEarned`) and hands that straight to `PlayBonusSequence` or `PlayBonanzaSequence`. The local does nothing. The value is read at the same moment either way, and the coroutine gets its own copy of the int. So I can pass the property directly and nothing changes, including when the read happens.

In the bonus sequence, the reward is `Mathf.CeilToInt(bonusSnacksMultiplier * (float)i_SnacksEarned)`. It appears twice: once for `m_RewardLabel` and once when crediting `ProgressionManager.SelbevelSnacks`. `bonusSnacksMultiplier` is probably a float, so the int converts on its own in the multiplication and the explicit cast adds nothing. I drop it in both places together, so the shown "+N" and the credited amount are still the same expression. I thought about pulling that repeated expression into one local, or into a helper. I'm leaving it as is to keep this a pure cleanup. The comment saying snacks are credited only at the end of the coroutine still holds, and I keep it. The other window scripts get the same kind of inlining in the same pass.

A test should check three things. When snacks are found, the label shows "+" followed by the ceiling of the multiplier times the count, and the progression total goes up by exactly that amount. When coins are found, the Bonanza sequence starts with that count. When both counts are zero, neither coroutine starts.